Opening the administration form for a record whose saved relationship-to-client value doesn't match one of the combo box items crashes with a null reference. The form should load normally and leave the relationship description box disabled, instead of failing.

When the form is populated from the model, the code sets RelationshipToTheIndividualComboBox.Text to model.RelationshipToClient. It then casts SelectedItem to ComboBoxItem and reads Content to decide whether the description box should be enabled for "Other". If the stored text is empty, or doesn't match any item, setting Text probably leaves SelectedItem null. The cast of null succeeds, but reading .Content then throws. That is likely to hit older or incomplete records where the relationship was never chosen.

The smallest fix is to check SelectedItem for null before the cast and treat a null as "not Other", which disables the text box. The description text is still assigned from the model right afterwards, so any saved description is kept. I'm not changing how the combo box gets its value. The selection-changed handler, if there is one, may have the same unguarded cast and needs a look. A test should load a model with an empty or unknown RelationshipToClient and check that nothing throws and the box is disabled. It should also confirm that "Other" still enables the box.